The test suite carries a theory that checks the order board's totals banner by forcing a private hour field through reflection, setting date pickers relative to today and comparing the full two-line button text character for character. It is tightly bound to the form's internals and to the current date, so it is costly to keep working as the board changes. The same goes for two basic DBCONN round-trip tests. I want these tests out of the suite, and the remaining board and database tests should keep running as before.

The totals theory in the board tests opens FrmOrder as store 902, seeds seven orders across several dates and times with Ymd offsets, and then sets the private field v_curhh by reflection. It also ticks checkBox8 when no hour is given, points T_REGDTE and T_REGDTE1 at three days ago and at now, and picks "1" and "24" in comboBox3 and comboBox4. After that it calls Inq_total, which is private, and asserts the exact text of button3. Each of the three InlineData rows spells out the whole banner, counts line and amounts line, including fragments such as "선결제액:원" where an amount is empty. Any rename of a private member, any change to the wording or layout of the banner, or a run near the start of the business day could break it even when the behaviour is fine. I think it tests the presentation more than the counting rule.

I am deleting the test outright, not loosening its assertion. A looser check would still need the reflection on v_curhh and the private call to Inq_total, and those are the main sources of fragility. The other tests in the class, such as CallerIsNewUntilTheNumberIsSavedAsACustomer, stay as they are. The AsStore, Order, Open, Get and Call helpers are still used by other tests, so they probably stay too, though I should check whether Ymd or the Any binding flags lose their last caller.

In DbconnTest I am dropping ExecuteSqlThenGetDataSetReturnsWhatWasWritten and BatchOfTwoStatementsGivesTwoTables. Once they are gone nothing in that file uses System.Data any more, so that using goes too, while System.Data.SqlClient stays for the remaining failing-statement test. After the cleanup the suite only needs to build cleanly and the tests that remain need to pass.